In the video setup grid, the combo-box cells (codec, view mode, resolution, frame rate, megapixel, ATC settings, bitrate control, encoding priority, profile, entropy coding, smart codec, dynamic GOV/FPS) do not offer the choices that fit the specific device and row being edited. Users can be shown options the camera does not support, or options that do not match the row's codec, view mode or profile type. When a combo editor opens, its dropdown should list only what that row's device supports for that row's settings. Numeric choices should remain numbers, matching the values the cells already hold.

Right now the combo columns in this grid have no per-row list. Nothing fills a column's choices from the device that the row belongs to when its editor opens. The device capabilities are already available: `deviceManager.GetDevice` resolves a `RemoteDevice` from the row's `MacAddress` cell, and `device.MediaAttributes.Videoprofile` carries `CodecProperty`, `ViewModeType`, `ATCMode` and `ATCSensitivity`. What is missing is a step that turns those capabilities into the dropdown's contents for the cell being edited.

I plan a single helper that takes the `GridViewCellEventArgs` and sets `column.DataSource` according to `column.Name`. It returns early if the column is not a `GridViewComboBoxColumn`, if the active editor is not a `RadDropDownListEditor`, if the MAC cell is null, or if `GetDevice` does not return `Success`. One helper that switches on the column name keeps all the lookups in one place, which is better than attaching logic to each column separately. Codec-dependent lists (`BitrateControlType`, `PriorityType`, `Profile`, `EntropyCoding`, and the dynamic GOV/FPS ranges) read from `CodecProperty[codec]`. When the codec is unknown they are left empty instead of throwing.

Resolution is the hard case. The list has to agree with `SetResolutionDefault`, which uses keys of the form "Codec.Resolution" for Overview and "Codec.ViewMode.Resolution" otherwise. I pick the key set from `device.Attributes.Media.Support[cbChannel.SelectedIndex]` by profile type: `DPTZList` for DigitalPTZ, `VOIPList` for VoIP, and `GeneralList` for everything else. I then build the prefix from codec and view mode and keep only keys whose remainder after the prefix has no further dot. That check matters for Overview, where the prefix is just "Codec.", so a three-part "Codec.ViewMode.Res" key would otherwise slip through. An empty view mode yields no items, which avoids guessing. `Support` indexed by `cbChannel.SelectedIndex` assumes a valid channel is selected; that probably holds whenever the grid is editable, but it still needs a look.

Numbers should stay numeric because the cells hold ints. If the list contained strings, the editor would not match the current value. I therefore use a small `range` helper that produces `Enumerable.Range` as boxed objects, and it returns empty when either bound is missing or max is below min. Frame rate takes its bounds from the cell's `TagObject` (`Min`/`Max`). Dynamic GOV and FPS put a translated "Disable" entry ahead of their ranges, which gives a mixed object list. SmartCodec gets translated "Enable"/"Disable". MegaPixel uses `SensorCaptureData.MegaModeList` when the sensor data has that type, and an empty list otherwise.

This helper needs a caller. It probably belongs in the grid's editor-initialization handler, so I have to check where that is wired up and whether another piece of code already sets these DataSources and would conflict. Setting the DataSource on the column rather than on the editor affects every row. That is acceptable only if it is rebuilt each time an editor opens, which is exactly when this runs.

Tests should check the following. An Overview row lists only two-part resolution keys, and a non-Overview row lists only its own view mode's resolutions. A DigitalPTZ or VoIP profile type draws from the matching list. FrameRate items are ints from Min to Max inclusive, and the list is empty when max is below min. DynamicGOV starts with "Disable" followed by ints. An unknown codec produces empty codec-dependent lists without throwing. A row whose device cannot be resolved leaves the DataSource untouched.